The prefixes on our shared enums do not match what they describe. The schedule-type and data-type enums carry the DRANOVEX prefix, and the device-type enum carries the VAS prefix, apparently the wrong way round. Callers such as schedule read/write and backup have to use the misleading names. The schedule and data types should be named VASScheduleType and VASDataType, the device type DRANOVEXDeviceType, and behaviour should stay exactly the same.

In this file, ScheduleResult.Type, ReadSchedule and WriteSchedule in ScheduleAccess all take DRANOVEXScheduleType. The backup routine loops over Enums.GetValues<DRANOVEXScheduleType>() and reads each schedule. The only problem is the type name, so I change the signatures and the generic argument to VASScheduleType and leave the bodies alone. I could add a using alias or keep the old name as a forwarding type, but that leaves two names for one concept, which is the confusion I'm removing. A plain rename across the project is cleaner.

The same swap reaches other places: IDataComm.ReadData, the data-header generator, DataFile, the FileProvider delegate and the terminal backup code all move to VASDataType. The device-type config serializer moves from VASDeviceType to DRANOVEXDeviceType. The config file writes member names and numeric IDs, not the enum's own name, so its format should stay the same. That only holds if the member names and values stay the same, which I still need to check, and the cast (VASDataType)data.Type and the iteration in the schedule backup rely on the same thing. A test should check that backup still visits every schedule type and that a device-type config file still round-trips unchanged.